The reader for data files still uses the old member names for the record identifier and for the definition label. The rest of the Routing code now uses the new names, so the reader no longer builds or matches definitions consistently with the writer. It needs to match them again without any change in behaviour.

Right now the reader stores the value returned through `size` from `ReadDataFields` into `data.RecordId`. To find a field's definition, it scans `DataDescriptiveRecord.Records` and compares each record's `Tag` to the field's `Label`. The writer side now looks up definitions with `FindByName` and checks `field.Label != record.Name`, so `Name` is the label key a definition is identified by. The reader should compare against that same member so that reading and writing agree. The record-id slot on the data object is now `CellLoaderID`, so I assign `size` there. I'm only swapping names and leaving the logic alone.

The scan deliberately has no break, so if two definitions share a name the last one still wins. I keep that. The comment above the assignment still says RecordId and probably needs rewording to match the new name. A test should read a file with a definition carrying a header and check that `CellLoaderID` holds that field's value, or 0 when there is none. It should also cover duplicate names resolving to the last definition.